Messenger event keys are scattered across several holder classes, such as MsgString and EventName. The fund panel's two callback listeners should use the single shared key definition that the rest of the UI is moving to. This keeps every listener and broadcaster of an event agreeing on one name.

UIInvestFund registers DoFundCallback and GetProfitCallback in OnEnable and unregisters them in OnDisable. Both use keys from MsgString. Other panels take their keys from EventName or from string literals, so the same event could be named in more than one place. A listener keyed from one holder and a broadcaster keyed from another stay in step only by chance. I am pointing both keys at MessengerKeyDefine, the same way InvestFundItem, UIFreeVip, UIFactionBattle and UIExclusiveCard are being moved.

The add and remove calls must use the same constant. If they differ, the panel leaks a handler or removes nothing. Changing the constant in all four calls keeps them paired. MessengerKeyDefine probably needs to hold Key_DoFundCallback and Key_GetProfitCallback with the string values MsgString used, and I still need to check that. Whatever broadcasts these two events, probably the fund network handlers, also needs to move to MessengerKeyDefine. A test should enable the panel, broadcast each key, check that the callback runs, then disable the panel and check that it no longer runs.